The test host decides whether to open the RWF victory screen at game end by scanning the loaded assemblies for one named "RWF". This can be wrong when that assembly is loaded from somewhere else, or is not loaded the way the setup asked. The victory screen should open exactly when the host was started with RWF enabled, so the scenarios behave predictably.

Right now the setup method takes an rwf flag and calls Assembly.Load("RWF") when it is true. At game end, though, the host ignores that flag. It searches AppDomain.CurrentDomain.GetAssemblies() for an assembly named RWF and calls Victory.Open() if one exists. That ties the decision to whatever happens to be loaded in the domain rather than to what the scenario asked for. In a long-lived process, once RWF has loaded it never unloads, so a later run without RWF would still open the victory screen.

I'll keep the setup choice in a static field, rwfInstalled, set next to the Assembly.Load call, and test that field at game end. Keeping the assembly scan and fixing it some other way wouldn't help, because the intent is the explicit argument, not what the domain contains. One edge case needs care: rwfInstalled is static. If other setup or reset paths exist, they still need a look, since the flag is only set from rwf in this setup method. A test should run an RWF scenario and then a non-RWF scenario in the same process, and check that the victory screen opens only in the first one.